The VSS diagnostics wizard's volume, provider, writer and snapshot pages need to keep their state between visits. Today they reload their data more often than needed and do not track whether they target the local node. Their tracing also does not match the enter/exit pattern used elsewhere in the snapshot. Logs should be consistent, and repeat visits should not refetch everything.

Each loader in this wizard opens its trace scope with `new TraceMethod(Tm.TraceFm)`: the license check that controls the resync option, `UpdateVolumesAsync`, `UpdateProvidersAsync`, `UpdateWritersAsync` and `UpdateSnapshotsAsync`. I am switching them to the `Tm_EnterExit` helper so their enter and exit lines look like those in the other reworked parts. I am not passing the category at each call site, because the helper probably resolves it itself. That needs a quick check, so I don't lose the TraceFm category. The bodies keep their try blocks. The license check still traces and swallows any exception, so the resync option stays hidden when the check fails.

The wizard has only `_refreshIsInProgress` to guard re-entry. I need more state beside it. One field holds a single VSS diagnostics object that all four loaders share, so each load does not build its own. A second field records whether the node is local, so the code can choose between the local and remote paths. A third field records whether the data is already loaded, so a page visited again skips the fetch. The edge cases are as follows. An explicit refresh must clear the loaded flag before it reloads. A refresh that arrives while `_refreshIsInProgress` is set must not reset the flag halfway through. A failed load must leave the flag unset so the next visit retries. A test should check three things: the loaders run once across page revisits, an explicit refresh runs them again, and the enter/exit trace lines still appear for each loader.